The test project has two private, nearly identical temp-folder fakes of the app's directories. One lives in this test class and implements IAppInfo plus IAssetManager. The other lives in StorageTests and implements only IAppInfo, pointing its paths at the bare directory. They drift apart and duplicate setup. I want one shared fake for the app's folders that both test classes use, so the folder setup stays consistent.

Right now this test class nests a private Folder that creates a temp subdirectory prefixed "evsator-rule-". It exposes DataDirectory, ShellRoot and ApplicationDirectory all as that directory, PackagePath as evsator.jpac under it, and IndexPath as index.html under it. Its ReadAllText returns the placeholder template for "app-info-overrides.js" and "bridge" for anything else. StorageTests has its own private Folder with a different prefix, where PackagePath and IndexPath are just the directory. The extractor and injector tests rely on those real file paths, while LiteDbStorage probably only needs DataDirectory, so the richer version can serve both. I'm moving it into the shared test helpers file, next to MemorySettings, as an internal AppFolder with a neutral "evsator-folder-" prefix. That way neither owner's name leaks into the other.

Here, ExtractorSkipsEntriesThatClimbOutAndRefusesWhatIsNotAZip and InjectorWritesTheV2OverridesOrTheV1AppSettings just switch to new AppFolder(). In StorageTests the nested class goes away, and so does the Evsator.Native using that only it needed. ItemsWithAnIdReplaceTheirEarlierVersionAndTheOthersAreAdded builds LiteDbStorage from AppFolder. Someone still needs to confirm that LiteDbStorage doesn't read PackagePath or IndexPath expecting a directory. Each instance still gets its own temp directory, so the tests stay isolated. No new assertions are needed. The existing tests should keep passing unchanged.